Our SQL scripts are split into batches at each "GO" line. The split only recognises Windows line endings, so a script with Unix-style line endings stays as one piece with the GO lines still inside it, and running it fails. Batching should work with either line-ending style.

Right now the script text is split with Regex.Split on the literal pattern "GO\r\n", ignoring case. When a script, or an embedded multi-line string, has only "\n" after GO, nothing splits. The whole text goes out as one command with the GO separators still in it, and SQL Server rejects it. Afterwards each piece is cleaned by removing "\r\n" and trimming. That cleanup handles only CRLF, but bare newlines inside SQL are just whitespace, so it probably does no harm.

The smallest fix is to make the carriage return optional: "GO\r?\n". That covers both styles and leaves the rest of the loop alone. Like the current pattern, it is not anchored, so any text ending in "go" just before a newline is still cut there. That is a gap I am not changing now. The same pattern appears in two places in this file and in the index-creation splits in another DAL file, and all of them need the same update. A test should pin down that an LF-only script with GO separators runs as separate batches.